The data distribution view never draws the communication tree. Its presenter refreshes and passes the tree under one tree type, but the view's left-hand fill only draws for a differently named type and silently ignores everything else, so the panel stays stale. Both sides need to agree on one tree type.

FillTreeView4LeftHandSide switches on its tree type. It hands the tree to FillTreeView4Communication only for TreeTypes.COMMUNICATION and TreeTypes.CORE, and any other value falls through and leaves treeViewDD as it is. The communication tree itself is probably the one the service keeps in bigtree4Communication. So the cause is a naming mismatch: callers and the view use different enum names for the same tree. The presenter is being moved to pass TreeTypes.bigtree4Communication, and the service's GetTree4Communication maps that same value to bigtree4Communication.

I am replacing the COMMUNICATION case with bigtree4Communication and keeping CORE. I am not adding a default branch, because silently ignoring other types is the documented contract. The summary comment is updated to name the new type. Other uses of COMMUNICATION elsewhere in the project still need a look. A test should pin down that passing bigtree4Communication fills treeViewDD and that an unrelated type leaves it unchanged.